The datastore test suite has no coverage for the generic repositories or the MediaAsset greeting service. Tests need to run the entity, entity-v2 and identity repositories, plus the greeting service, against a real Postgres database. The test host cannot do this today because it only wires up the datastore itself and gives tests no way to register additional services before the host is built.

TestHost builds a connection string, fills in-memory configuration, calls builder.AddDatastore() and builds the host. A test can adjust settings through the configure callback, but it cannot register services. The repository implementations and MediaAssetService are normally registered by ServiceCollectionExtensions.AddEntityV2Repositories, and that method is not yet part of the build. As a result, new tests that resolve IEntityRepository<>, IEntityV2Repository<>, IEntityIdentityRepository<> or IMediaAssetService from a scope have nothing to resolve. I add a second optional constructor parameter, an Action<IServiceCollection>. It runs after AddDatastore and before Build, so tests can add their own registrations.

I keep the repository registrations in one static helper, AddRepositories, which mirrors the lines of the future extension. Test fixtures then pass it as services: TestHost.AddRepositories. Copying those registrations into every fixture would let them drift. The generic types are registered as open generics with scoped lifetime, which matches how the tests resolve one instance per scope. Both parameters default to null, so existing callers stay unaffected. The new repository and greeting tests should pin down tenant isolation on get, update and remove, and the active-greeting behaviour.